Accumulated play time ("waste time") comes out wrong. When one HanoiTime is added to another, the added days are lost, and only the day carried over from the seconds is kept. The saved total is also probably not updated. Totals should include every added day, so long play times are stored and shown correctly.

Today the Seconds setter stores value % 86400 in seconds. It then sets days to the whole days in value and recomputes years from that. AddTime adds Years, then Days, then Seconds. Because Seconds is assigned last, its setter throws away the summed days and keeps only the days carried from the seconds. I'll make the setter add its whole days onto the existing days and then recompute years from the new day count, so 90000 gives 3600 seconds and one more day. Reordering AddTime would not help, since the days still get overwritten. The carry belongs in the setter.

This changes the meaning of the Seconds setter. Any code that sets Seconds expecting a fresh value, such as loading or construction, probably needs a look so days aren't added twice. Separately, the callers in PlayerData and UIEvent call AddTime on the WasteTime getter's result. That object is probably freshly loaded, so the sum is likely dropped. I'll switch those callers to SumTime and assign the result back to WasteTime. A test should add two times whose seconds cross a day boundary and check that the resulting days equal the sum of both days plus the carry.